The class that holds the alarm table's call and data type codes has the opaque name Sxq. Every caller reads codes such as njp, uzj or vad through Visuelemsalarm.Sxq, which tells a reader nothing about what the values are. The holder should get a descriptive name so the comparers, RequestAlarmText and the call setup read clearly.

This comparer clears tempLeft and tempRight to empty text. It then calls RequestAlarmText with __globCtx.Visuelemsalarm.Sxq.vad for each alarm and moves the result in only when it is not NullObject. The data type code comes from a class whose name hides its role. The doc comment on that class already calls it the alarm table's call and data type codes, so naming it AlarmTableCallCodes makes the name say the same. I am renaming only the class and its constructor. The field names (njp, njs, uzj, uzy, vaa..vaf and the rest) and their values stay as they are. Renaming each field as well would touch the same call sites with much more risk, and that is better done as a separate step.

The rename reaches every reader of the holder. That includes this comparer, the priority and group comparers (vab, vac), the CallData initialisation (njp, uzy), the TryGetRowIndex range check (vaa, vae, vaf), the element calls (njs, uzj, uzz, uzx), and the doc comments that name Sxq. The global context's Visuelemsalarm member is probably declared under the old type name and still needs a look. A build is the main check. A test should confirm that sorting by name still requests texts with the same vad data type.